In the cashier's initial-receivable invoice printing code, the local holding the financial record ID is named with a misspelling (`finacialid`), which makes the code harder to read and search. Rename it to a correctly spelled, consistently cased name without changing any printing behaviour.

When there is a current grid row, the print handler reads the row's "FinacialID" cell and converts it to an int in a local called `finacialid`. It uses that value twice: as the argument to `InvoiceManagerLogic.Instance.GetInvoicePrintData`, together with the InitialReceivable business type, and as the value assigned to `frm.InvoiceID` on the print form. The misspelled, all-lowercase name is the only problem. I rename the local to `financialID` and update both uses. Since this is a local inside one block, nothing outside it can depend on the name.

I leave the "FinacialID" column key alone even though it carries the same misspelling. It is a string that has to match the grid's column name, and probably the data source's column as well, so changing it here would break the lookup at runtime. That string and the two uses are the only places that need care. Behaviour stays identical, so a successful build and one initial-receivable print from a selected row are enough to confirm it.